The nested builder class on APIRequest has a misspelled public name, APIRequesBuilder, with the "t" missing. It shows up in every fluent method signature and in any code that names the builder type, so callers have to copy the typo, and searching for "RequestBuilder" misses it. The type should be spelled APIRequestBuilder everywhere it appears, including in places outside this file that reference it. Behaviour must not change: the same methods, the same validation and the same chaining. This is a breaking rename for external code that names the type, and that is accepted.

APIRequest exposes a nested sealed builder class that is created through the static Builder() method. It has an internal constructor, and APIRequest's private constructor takes an instance of it. Every fluent setter returns the builder type for chaining: AddHeader, SetAuthorizer, SetBody, SetHost, SetMethod, SetStateChangeHandler, SetPath, SetParameters and SetTimeout. The class is named APIRequesBuilder, which is a plain spelling error, and because it is public the error leaks into every signature callers see.

The fix is a pure rename to APIRequestBuilder. I considered keeping the old name as an obsolete alias, for example a subclass or a using alias, so that external code keeps compiling. The class is sealed and C# has no type-forwarding alias for nested types, so a shim would mean a second class with duplicated methods, or return types that don't match. For a misspelled name that isn't worth it. I'll rename the class declaration, its constructor, the Builder() return type and the constructor call, APIRequest's private constructor parameter, and each setter's return type. Method bodies stay as they are, including the header key check, the host and path checks, and SetParameters copying the dictionary (which throws on null). Build still returns new APIRequest(this).

Other references need the same edit. The static helper class that wraps PUT and similar calls has a private static Builder(APIMethod, string, StateChangeHandle, IAuthorizer) method that returns APIRequest.APIRequesBuilder, and that return type has to become APIRequest.APIRequestBuilder. I should search the whole project for "APIRequesBuilder" to catch anything else, such as tests, docs or XML comments. Code that only chains calls off APIRequest.Builder() and uses var will compile unchanged. Only code that spells out the type name breaks.

Nothing changes at runtime, so the real check is that the project compiles with no remaining references to the old name. A small test should build a request through the full chain with SetHost, SetPath, SetMethod, SetParameters, SetTimeout and AddHeader, then Build(), and assert that the builder variable's static type is APIRequest.APIRequestBuilder. It should also confirm that the existing validation still fires for an empty host, an empty path and an empty header key, so it's clear the rename touched no logic.